The class-id lookup in PrefetchedProbesRuntimeConfiguration, and in the matching Ebx classes, wraps `GetType()` in redundant `(MemberInfo)` and `(object)` casts. This is clutter that hides what the code does. It should read cleanly and still return exactly the same "Namespace.TypeName" or bare type name.

When `GlobalAttributes.DisplayModuleInClassId` is set, the id getter reads `EbxClassMetaAttribute` from the runtime type. If the attribute exists and its `Namespace` is not "", it returns `Namespace + "." + GetType().Name`. Otherwise it falls through to the bare name. The call casts `this.GetType()` to `MemberInfo` before passing it to `Attribute.GetCustomAttribute`. `Type` already derives from `MemberInfo`, so the cast only adds noise.

Dropping the cast binds to the same overload and reads the same attribute off the same runtime type. Subclasses still see their own attribute and name, and the null and empty-namespace checks stay as they are. The same cleanup belongs in the sibling Ebx classes, which use `CustomAttributeExtensions.GetCustomAttribute<T>` with `(MemberInfo)` and `((object)this)` casts around `GetType()` and `.Name`. A few nearby setters also carry redundant value casts worth removing. A test should pin the three outcomes: namespace-qualified name, bare name when the namespace is empty, and bare name when the flag is off.